The quick-match test only checks that the matching view shows a count of 1/2. It does not check that the player's nickname or the mode name appear. A regression that blanks those labels would still pass. The test should check that the view shows a non-empty nickname, the 1/2 count and the casual mode name "休闲模式".

Today the test sets MatchFillSeconds to 60, clicks Fight and then the quick mode. It then asserts with Assert.Contains that the "views" dump for UIMatchingView includes "m_labCount: 1/2". That only proves the counter label is filled. The nickname label and the mode name label could be empty or wrong, and nothing would catch it. Those labels are what the player actually reads while waiting, so they deserve coverage in this same flow.

I'll replace the substring check with Assert.Matches and one regex over the dump. It requires a non-empty m_labNickName somewhere before m_labCount: 1/2, and m_labModeName: 休闲模式 right after the count, separated only by whitespace. Using [\s\S]* lets other label lines sit between the nickname and the count. This relies on the dump listing fields in a stable order, which I should confirm in the views command output. The cancel step and the empty MatchRounds assertion stay as they are.